The portal home page (Default.aspx) has no test coverage. I want a test that checks that fresh notice and work-update news appear in their own sections, that the association-voice ticker appears, and that the certificate-query entry is present, so that regressions on the front page get caught.

The test class already covers FacDefault and, in a related file, NewsList and NewsInfo, but not the main Default.aspx. The home page fills some sections through getNewsByTypeID and others through GetTopAll. Those read through getNewsByTypeID are probably not cached, so news seeded during the test should appear at once. That is why I seed kinds 2060, 503010 and 2010, which I believe come from the uncached path, and I add a comment saying so. The GetTopAll sections could hold stale data between tests.

To prove that each item lands in the right section, I match on the repeater's container id (b_rptlishigonggao, b_rpt503010) and allow any text that doesn't reach the next "b_rpt" before the title. A plain Contains would pass even if the item showed up in the wrong block. The voice ticker has no such anchor that I'm sure of, so for it I only check that the title appears. I also assert "证书查询" to confirm the static query link renders.